Several methods in this tools class use local and parameter names that are confusing. Some reuse a type's name. Some are a single letter. Some have the wrong number, such as a plural for one item. In one method, a string parameter is named after the ModulType class and holds a type name. A loop variable called positions holds one position. A counter called l tracks the longest Id length. People reading the matching and lookup code misread what each value holds. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

The class has a few spots where names work against the reader. In GetModulTypeSetting, the string parameter is called ModulType, the same as the class the method returns and the element type of its local list. It is easy to misread, and inside the method it can shadow the type name. The same method tracks the longest matching Id in a variable named l, which is easy to mistake for the digit 1. Elsewhere, one foreach names each element of positionList.Positions "positions", so "positions.ElementTypes" reads as a collection when it is one item. Another loop over positions uses "itemJson", which hints at serialized data that the loop does not touch. The method that builds an ElementType calls its ModulType result modulT. It stores a filtered list of PositionList objects in a variable named positions, which is easy to confuse with the Positions property one level down.

My plan is plain local renames and nothing else. The parameter becomes typeName. l becomes longestIdLength, which also matches the comment about a strict '>' keeping the first of equal-length Ids. The single-item loop variables become position. modulT becomes modulType, and the filtered list becomes positionLists, so that positionLists.FirstOrDefault() yielding a PositionList reads naturally. I'm not changing any method signature's shape or any public member. The renamed parameter belongs to a private static method, and the callers I can see pass it by position. Probably nothing outside the file depends on the name, but I'll search for named-argument uses to be sure. I also keep ExactMatch and ModuleType as they are. They are not misleading in the same way, and renaming them would widen the change.

The main risk in a rename like this is capture or shadowing. Renaming the ModulType parameter to typeName removes the clash rather than creating one. I need to check that modulType, the camel-case local, does not collide with anything in its scope. It differs in case from the ModulType class, so C# treats them as distinct. In the loop at line 291 the outer collection is positionList.Positions and the new variable is position. Those are distinct identifiers, so the comparison against relPos and the inner loop over ElementTypes still bind to the per-item value.

There is no new logic to test. Existing tests for the ElementType lookup are enough if they exist: prefix versus exact matching, the longest-Id choice, and the first-of-equal-length tie rule. If they are missing, a small test that pins the chosen ModulType for input like "ab12" against Ids "ab1" and "ab12" would show the rename left the result unchanged.